The in-storage order form has three related faults. Submitting still goes ahead when saving returns -1, when it should simply stop. Closing the form with unsaved changes is blocked only when saving returns -1, so a save that fails with 1 still lets the window close. Generated order numbers, both "RK" and local "BDRK", read the daily serial from one character too far right. Once a serial reaches three digits, for example 107, the next number repeats an earlier one. Submit and close should both stop on any failed save, and numbering should keep counting up correctly.

In the submit handler, Save(true) is called and the handler reacts only to a result of 1. For that case it shows "保存入库单失败" and returns. Any other result, including -1, carries on into the submit, so an order whose save was aborted still gets submitted. I want to keep the result in a local and return silently on -1. The message and return for 1 stay as they are. I'm not folding both into a single non-zero check, because the comment makes clear that -1 should not produce the failure message here.

The close path has the mirror problem. It sets e.Cancel only when Save() returns -1. The comment says the failure message appears for anything that isn't 0, so a result of 1 shows the message and then lets the form close anyway, and the user's edits are lost. Testing result != 0 cancels the close for both failure codes. Whatever code shows the message probably needs no change, but I'll check that it really keys on non-zero.

The numbering bug is an off-by-one. In "RK20240105007", "RK" takes indexes 0–1 and the date takes 2–9, so the serial starts at index 10. Substring(11) reads "07". That only looks right while the hundreds digit is zero. At "RK20240105107" it reads "07" again and produces 8 when 108 is due. The "BDRK" prefix is two characters longer, so the local serial starts at 12, not 13. Both become Substring(10) and Substring(12), and I'll correct the index and the worked example in the comments as well. The Max over No still compares strings, so it depends on serials keeping a fixed width. Nothing else in the numbering changes.

Tests should cover these cases:
- A committed set whose greatest number is "RK20240105107" yields serial "108".
- "RK20240105007" still yields "008".
- A local "BDRK…107" yields "108".
- An empty set still starts at "001".
- On the form, a -1 from Save(true) stops the submit with no message, and 1 stops it with the message.
- When closing, results of both 1 and -1 leave e.Cancel set, and 0 lets the form close.